Code issue checking does not flag an event accessor that carries an access modifier, such as `private add { }`. The C# compiler rejects this, so the analyzer should report "Event accessors cannot have modifiers" on the offending accessor. A regression test should cover it.

The test file has a sample source with classes like PlainShape and Figure. It also has a table of expected issue messages, each paired with a marked span. The table already covers "Accessor in an interface cannot have modifiers" for a property setter. Nothing exercises a modifier on an event accessor, so the new EventAccessorsCannotHaveModifiers provider, which is being registered alongside the others, has no coverage.

I'll add an event declaration to PlainShape: Moved, with `private add { } remove { }`. I'll expect the issue to span the whole `private add { }` accessor, not just the keyword. The unmodified `remove` accessor should not be flagged. PlainShape already contains other deliberate errors, so this is a natural place for the sample. I should check that the new member does not set off unrelated providers and shift existing expectations, and that the span markers match exactly.